Tests and tools that address scene objects by path cannot reach one object when several share the same path, as with rows made from one template. Today lookup fails with an "names N objects" error. A user needs a way to pick the N-th such object, in the order the scene listing shows them, so tests can click or inspect individual rows.

Right now Find takes a '/'-separated path or a bare name. It collects every Transform whose full path equals the argument or ends with "/" plus it. If none match, it falls back to a name match. It throws when nothing matches and throws again when more than one does. That is correct for unique objects, but rows cloned from one template all share one path, so none of them can be addressed. I'll accept a "#N" suffix. I split on the last '#' and only treat it as an index when the part after it parses as an int and the '#' isn't the first character. That way names that happen to contain '#' still work.

With an index I return hits[N-1], 1-based. I also report "no active object path#N" when there are fewer than N hits. I keep the ambiguity error only when no index is given. N of 0 therefore behaves as before, but a negative N does not: Math.Max clamps it to 1, so it returns the first hit instead of the ambiguity error. The order is whatever FindObjectsOfType yields, and the claim that it matches show's listing probably needs a check. A test should click the second of several template rows and confirm that an out-of-range index gives the "no active object" message.